The sign adjustment used when summing quantities, values and commissions in the sales and commission reports currently belongs to the helper for posted-sales filters. It is a general rule, though: entries count positive or negative depending on the movement. Every sales-type report uses it, including this per-salesperson commission summary. I want that shared rule to live with the general sales-report helpers, so reports that have nothing to do with posted sales don't depend on the posted-sales helper. The report totals must not change.

This report groups by salesperson code and name. It counts distinct movements whose Tipo is the SAIDA description as the number of sales. It then sums item quantity, Valor_Final and the chosen commission field, each wrapped in RelVendasPostadasFiltro.comSinal(mov, ...), which applies a sign based on the movement. The where clause comes from RelVendasPostadasFiltro.comissoes with campoVendedor, and that call is specific to this report family, so I leave it where it is.

The problem is placement, not behaviour. comSinal is the same signing rule in every sales aggregate: the salesperson summary, the commission detail by document, the product-by-salesperson report and the customer reports. Keeping it in the posted-sales filter class ties all of those to a class that does not describe them. I move it into a general RelVendasFiltro class and point every caller there. A shim that forwards from the old name would keep two entry points alive, so I prefer a straight move. Other report files are being reworked alongside: the operation filter goes into vendas() and the product filter into RelFiltroProduto.where. That reinforces splitting generic helpers out of RelVendasPostadasFiltro.

The one edge case is that the moved method must produce exactly the same SQL fragment, so sums over mixed sales and returns come out unchanged. The distinct count based on SAIDA does not use comSinal and stays as it is. I still need to check that no other caller keeps referencing the old method. A test should compare this report's QtdePecasVendidas, ValorTotalVendido and ValorComissaoTotal before and after, on data that includes a return movement.